Some pages that show role statistics render this stat comparison component with parameter names it doesn't declare. Examples are GlobalStatistics, ValueFormatter, SelfPercentileRank, ShowProgress, ShowRankButton, SeriesColor and MetricKey. Blazor throws on unknown parameters, so these pages crash when they render. The component should accept these names, map them onto the data it already uses, and tolerate any other extra attributes instead of failing.

Today BaseStatComparisonComponent<TNumber> declares only its own names, such as GlobalStats, DisplayValueSelector, Value, ShowProgressLine, ShowHistoryButton, ChartColor and PercentileRankRandomPlayersKey. A caller that passes any other name makes Blazor throw when it sets the parameters. I could rename things at every call site, but the callers use a consistent vocabulary of their own, and the component's behaviour is already correct. So I'll add alias properties whose getters and setters forward to the existing members. That way there is one source of truth and nothing else has to change. ValueFormatter and RankDescriptionModal both map onto DisplayValueSelector, so if a caller passes both, the one applied last wins. Callers might also pass other names not listed yet, so I'll add a CaptureUnmatchedValues dictionary to swallow them. It is only for capture; nothing reads it yet.

A bUnit test should render the component using only the alias names. It should assert that rendering doesn't throw, that the value and formatter reach the output, and that an unknown extra attribute ends up in UnmatchedParameters.